When background music is fading out and a fade-in of the same track is requested partway through, the fade-in does not reliably win. The track should end up playing at the requested volume, not be faded to silence or stopped by the earlier fade-out.

The existing test only covers one-way fades. It checks that Battle2 fades down, logs "stop: Battle2" and ends at volume 0. It never checks what happens when a BGMFadeInByTime call lands while a BGMFadeOutByTime on the same track is still running. My guess is that SoundBank lets the earlier fade keep running alongside the new one. In that case the fade-out keeps lowering the volume and finally stops the source, even though the caller asked for it to come back. I still need to confirm that in SoundBank. The likely fix is for any new fade on a track to cancel the fade already running on it, so the most recent request decides the outcome.

The test should set up exactly that overlap. It fades Battle2 in to 0.5 over 1s, then starts a 2s fade-out. Half a second in, it calls the fade-in again with the trailing false argument, so the track carries on rather than starting over. After one more second, three things must hold: no "stop: Battle2" is logged, the source is still playing, and the volume is exactly 0.5, not just somewhere in a range.